The service's reported creation id for its own process does not reliably match the creation time the provisioner reads for the control pipe's server process. When the two values differ, the provisioner cannot tie the pipe's server to the service context it is given. Both sides should produce the identical value, so that this match holds for the running service.

Today the inspector builds the creation id from self.StartTime.ToFileTimeUtc(), cast to ulong and turned into a string. Process.StartTime is a DateTime that has been converted to local time. Turning it back into a FILETIME goes through time-zone and daylight-saving rules. The provisioner reads the raw creation FILETIME for the pipe's server process. So the two numbers can drift apart even for the same process, and an exact string comparison then fails.

My plan is to call GetProcessTimes on self.SafeHandle, keep only the creation value, and format it the same way as before: a ulong string. I don't want to keep StartTime and adjust it, because any conversion could reintroduce drift. If GetProcessTimes fails, I throw a Win32Exception carrying the last error rather than report a wrong id. I also need to add the P/Invoke declaration next to ProcessIdToSessionId. I should still check how the provisioner formats the value it reads, and probably also the CreationId in the now-shared scan, so they agree. A test should pin that the reported creation id equals the raw creation FILETIME of the current process.